On machines set to a locale that writes a decimal comma, such as German or French regional settings, the amounts, prices and quantities we format for qbXML requests come out like "1234,50" rather than "1234.50". The values parsed back from responses are misread in the same way. qbXML always uses a period, so output must be culture-independent whatever the Windows regional settings are.

The formatting helpers in this file call ToString with custom patterns like "#######0.00", "######0.#####", "#######0.00###" and "######0.00###", and pass no format provider. In a custom numeric format string the "." placeholder means the culture's decimal separator, not a literal period. So on a comma-decimal machine every amount, quantity and price sent to QuickBooks that shows a decimal part gets a comma. That breaks the request or changes its meaning. The patterns have no "," group placeholder, so thousands separators are not the issue; only the decimal mark is. The fix is to pass CultureInfo.InvariantCulture to each of these calls. That is better than escaping the period in the pattern, because it also keeps the minus sign and digits invariant and matches how the parsing side is being fixed.

The same fault exists on the parse side. Double.Parse and Convert.ToDouble calls across the Quick classes read qbXML InnerText in the current culture. They need the invariant culture too, and the stale comment saying "parsed with the current culture" must change. A test should set CurrentCulture to something like de-DE and check that 1234.5 formats as "1234.50", 2.5 as "2.5", 12.5 as "12.50", and that "1234.50" parses back to 1234.5.